On windows other than Assistent windows the status bar text is drawn in the colour-scheme's content colour on a white background, which can be hard to read and does not match the black labels on those windows. Status bar text there should be black, while Assistent windows keep their current look.

Right now StatusleisteAnpassung sets the status bar background from FIMANFarben.Tablet_Backcolor(frm) and always sets the text to Tablet_ForeColor_Inhalt(). That content colour is made for the scheme-coloured background of an Assistent window. Every other FormArt gets a white background, so its status bar text ends up in a colour meant for a different background. LabelAnpassung already colours labels black on those white windows, so the status bar is the part that does not match.

My fix is to pick the foreground by window type: Tablet_ForeColor_Inhalt() when frm is FormArt.Assistent, and Color.Black otherwise. I am not changing Tablet_ForeColor_Inhalt itself, because it still serves Assistent content. Its doc comment should now say StatusleisteAnpassung uses it only for the status bar of Assistent windows. The background logic stays as it is. A test should check that an Assistent window gets the content colour on tssInfo and that a non-Assistent window gets black. Other places that colour the status bar, if there are any, still need a look.